Sweeping an RHS profile along a closed rail, such as a square ring, should give one hollow solid, just as an open rail already does. Right now the closed case probably loses the inner wall and ends up as a filled section. Closed frames are common, and losing the hollow breaks downstream geometry and quantities.

In the closed-rail path of the geometry factory, the swept faces are joined and only joined[0] is kept as the brep before the IsSolid check. For a hollow section the join probably returns more than one piece, likely the outer shell and the inner shell. Everything after the first piece is silently dropped, so the result can still pass as solid while it lacks the inner tube faces. Throwing away the extra pieces, or picking the biggest one, is exactly what causes the bug. So I mean to keep joined[0] and Append every remaining piece into it, which gives one brep holding all the shells. The existing IsSolid guard stays and still reports "Joined result is not solid (closed rail)." when the result fails.

For the test I extend the open-rail case with a closed square PolylineCurve ring. The test asserts that the call succeeds and that the brep is solid. To show the inner wall is really there, it also asserts that some vertex sits at Z = H/2 − T, the inner top face, within 1e-6. The open-rail checks stay as they are.